The Change State dialog in the Vault add-in works, but its code is hard to read and maintain. Locals carry meaningless names such as enumerable, enumerable2, text, text2 and brush2, there are redundant object casts, and some locals are assigned and never used, or used only once for no reason. Anyone fixing a bug in the state-change flow has to decode what each variable holds before touching anything. I want the dialog cleaned up so intent is obvious from the names, with no change in behaviour: the same states listed, the same comments offered, the same vault call and local file refresh.

The dialog loads the file's lifecycle definition by filtering GetAllLifeCycleDefinitions on the file's DefinitionId. If nothing matches it warns and closes. Otherwise it fills dataGridView1 with every state except the current one, tagging each row with the state Id and the first cell with the state Name. The current state's Name goes into CurrentState.Tag. When the user confirms, it calls UpdateFileLifeCycleStates with the master id and the selected row's tag, then deletes the local copy and downloads it again through getFileIteration. A separate handler fills cmbcomment from the CommArray of the selected state.

None of this is broken. The problem is naming. The query result is called enumerable in two places, the comment query result is enumerable2, the document's file name and folder are text and text2, and the foreground brush in the combo draw handler is brush2. I am renaming these to say what they hold: definitions, commentArrays, fileName, folderPath and textBrush. The renaming has to be consistent within each method, especially in the grid-filling loop, where the query result is used on every branch. Swapping text and text2 when passing them to getFileIteration would silently break the download, so folderPath must stay first and fileName.Trim() second, as the call expects today.

Some things are just noise, and I am removing them. The documentManager local in the accept handler is never read, so it goes. In GetLocalFilePath the HostApplicationServices.Current local is used once, so I am inlining it into the FindFile call. The (object) cast on resmanager in the constructor and the one on the row Tag before ToString() add nothing. Dropping the resmanager cast does change what the comparison compiles to: if ResManager overloads ==, the overload now runs. I expect that to give the same answer for a null check, but it is worth a quick look at ResManager. Calling ToString on Tag works the same with or without the cast.

I considered larger improvements that the code itself invites. GetFileById is called again inside the loop on every iteration, and definitions.ElementAt(0) re-enumerates the deferred query each time. Hoisting both into locals would be cleaner and faster. I am leaving them alone on purpose. This pass should be pure renaming and dead-code removal, so it is easy to review as behaviour-neutral. Materialising the query changes when it is enumerated and caching the current state name changes when the service calls happen, and that belongs in its own change.

On edge cases, the early return when definitions.Count() is zero has to stay exactly as it is, because the grid loop indexes ElementAt(0) without a guard. The comment handler also calls ElementAt(0) on definitions without checking the count, and that stays unchanged. The cast of the row Tag to long in the comment query stays as it is. Nothing outside this class should depend on local names, so no other files need to change.

To check the work, I would open a vaulted drawing with a lifecycle and confirm the grid lists every state except the current one. Selecting a state should show the same comment options as before. Applying a change should move the vault state and refresh the local file from the right folder and name. A file with no lifecycle definition should still show the warning and close.